The attribute classes in the FO attributes namespace pull in several xPath and internal namespaces that they no longer need. They should instead reach the attribute-parsing entry point through one consistent, readable name, so their dependencies are clear and the xPath coupling is dropped.

Right now this file imports Dalronia.Xml.xPath, Dalronia.Xml.xPath.n22B2 and Dalronia.Xml.n0B46 alongside Dalronia.Xml.n00D4 and a handful of aliases. Those opaque namespaces appear to be where value resolution used to come from. The attribute files share one header pattern, so I want the same fix in each of them. I'll add an alias, ValueResolver, pointing at Dalronia.Xml.AttributeParser, and drop the imports that are no longer needed. I prefer one alias over a plain using for Dalronia.Xml: a bare namespace import could clash with the existing aliases and gives no hint about what the file depends on. Keeping Dalronia.Xml.n00D4 is a deliberate choice, since something in the file probably still uses it.

The risk is a type that was resolved silently through one of the dropped namespaces, for example an extension method or a helper from xPath. I still need to check every reference in the body and point parser calls at ValueResolver. Sibling files drop other imports too, such as n0ECF, n001E and n00AB, so each file needs its own check. Nothing should change at runtime. A clean build across the project is the main test, and existing attribute-parsing tests should still pass unchanged.